The error helpers in the SDK client take a parameter called `configurationError`. That name suggests they only serve configuration failures, yet they raise whatever error event the caller passes in. Rename the parameter so it describes its general purpose, and update every call site to use the new name. Behaviour must not change.

`SetLowLightOnAsync` handles three failure paths: a non-"0" status, an `RpcException`, and any other exception. In each case it calls a helper, `HandleServerError`, `HandleRpcError` or `HandleUnexpectedError`. It passes `OnConfigurationError` through a named argument, `configurationError`, and then sets `success` to false. The helpers probably just raise whichever event they are handed, so the name ties them to one event category for no reason. That gets misleading once other operations pass different events. I want the neutral name `errorEvent`, and I'll keep the named-argument style at the call sites so the call stays readable.

Because callers use a named argument, renaming the parameter breaks every call that still says `configurationError:`. I need to change all three helper signatures and update every call site across the client, not only this method. The compiler will catch any I miss. Event wiring and the `success` result stay the same, so existing tests should pass unchanged. If a test is worth adding, it should check that a non-"0" status still raises `OnConfigurationError` and returns false.